When a cashier enters a discount larger than the line amount in the apply-discount dialog, the form pops up a modal message box ("Descuento Invalido"). On Mono this is risky: a message box owned by a dialog that is never disposed can bring the process down when both are finalized. The rejection should instead appear inside the discount dialog itself, in red, the way the login already reports errors. The dialog must stay open and leave the discount unapplied. The payment dialog is getting the same treatment, so the two should look consistent.

Right now, when the discount exceeds MaxDiscount, the accept handler calls MessageBox.Show with the text "El descuento no puede ser mayor al importe del producto." and the caption "Descuento Invalido". It then focuses tbDiscount and returns. The dialog itself works: the line is not changed and the form stays up. The problem is the message box. Its owner is this dialog, and these dialogs are probably not always disposed. When both get finalized under Mono, the process can crash. The login screen avoids this by writing its errors onto the form, so I'm following that pattern here rather than trying to fix the disposal lifetime of every dialog that shows a box.

I considered keeping MessageBox.Show but passing no owner, or disposing the dialog more carefully at every call site. Both leave the real hazard in place and spread the fix across callers. An inline label removes the modal entirely, needs no change at the call sites, and matches the login. It also means the tests no longer need a helper that closes modal windows on their behalf.

In the designer I'm adding a RadLabel named lbMessage. It uses Segoe UI at 10 points and a red ForeColor. It sits at (12, 244) with size 356×20, below the text boxes. TabIndex is 30 so it sits outside the normal tab order. It starts with Visible set to false, and it gets the usual ISupportInitialize BeginInit/EndInit calls like the other Telerik controls. To make room, btnAccept and btnCancel move down from y 262 to y 270, and ClientSize grows from 380×298 to 380×306. This dialog has only one failure message, so I set the label's text once in the designer: "El descuento no puede ser mayor al importe del producto." The handler then only has to show it. The payment dialog differs because it has two failures, invalid amount and short payment, so there the handler sets both Text and Visible.

In the handler, the MessageBox.Show call becomes lbMessage.Visible = true, followed by the same tbDiscount.Focus() and return. I'm adding a short comment explaining why a message box is avoided, so nobody puts one back. I'm not adding code to hide the label again when the user edits the field. On a valid retry the accept path proceeds as before, so the label is only seen while the dialog is still refusing the value. Whether it should also clear on edit is worth a look later, but it isn't needed for the crash.

For edge cases, the check is a strict greater-than against MaxDiscount, and I'm leaving that comparison alone. A discount exactly equal to the line amount is still accepted. Only larger values show the label. The label must not appear on open, which the hidden initial state covers. The label is about 356 pixels wide for a long sentence at 10 points. That width is worth checking on the target machine so the text doesn't clip.

The existing test builds a product at 15.5 with quantity 2, types 31.01 into tbDiscount, and clicks accept. It currently asserts a captured dialog caption starting with "Descuento Invalido". I'm dropping the ModalCloser wrapper and asserting instead that the lbMessage label is visible. It should still assert that line.ProductDesc stays 0 and that the form is still visible. The payment test changes the same way, checking both the label text and its visibility.